The hand-maintained template builders are hard to read because of compiler-style noise such as redundant `global::` qualifiers, casts and placeholder names. In the form header builder, make the header-actions binding read like the plain-named code around it, without changing behaviour.

In this builder the `PART_HeaderActions` content presenter binds its `ContentProperty` through a `TemplateBinding` to `PeldevioFormHeader.HeaderActionsProperty`. That reference is written as `global::SolleVo.UiKit.Avalonia.Controls...`, while the neighbouring lines already use short names such as `Grid.ColumnProperty`, `ContentPresenter.ContentProperty` and `Layoutable.VerticalAlignmentProperty`. The qualifier stands out as noise. Related builders are getting similar cleanup: placeholder parameter and local names are replaced with meaningful ones and redundant casts are dropped. I am only dropping the `global::` prefix here and keeping the full `SolleVo.UiKit.Avalonia.Controls` path. Adding a using directive would touch the file header for a single reference.

The risk is name resolution. Inside `namespace CompiledAvaloniaXaml`, `SolleVo` must not resolve to a nested namespace or type with that name. If it did, the short form would fail to compile or bind the wrong thing. That still needs a quick look. Otherwise the result is identical. A test should build the template and check that the `HeaderActions` value set on a `PeldevioFormHeader` appears as the content of `PART_HeaderActions`.